Tests that need a sideways or upside-down scan each build it by hand: open a page, rotate it, save it as TIFF. This boilerplate is repeated across test files. The test helper that writes TIFF pages should also produce a turned page, so these tests become one line.

The helper's Tif(name, codes) builds a Page of the given codes, saves it as TIFF under Path(name) and returns that path. It cannot rotate the page. So the test that reads a vertical "SIDE-1" code and the AutoRotateTurnsAnUpsideDownPage test each inline their own block: Scans.Page, RotateFlip, Save with ImageFormat.Tiff. The rotated-page test needs its own ReadBarcodes call with s.Path. That is noise around what the tests actually check, and it pulls in System.Drawing.Imaging only for ImageFormat.

I'll add an overload Tif(name, RotateFlipType turn, codes) that rotates before saving and returns the path. The existing overload will call it with RotateNoneFlipNone, so there is still one save path and plain pages behave as before. I considered a separate rotate-an-existing-file helper, but that means reading the TIFF back and writing it again, which is extra work. The call sites collapse to one line and drop the Imaging import. The assertions stay the same: Vertical direction for SIDE-1, and auto-rotate on the upside-down "R" page.